The library database identifier on the data entities should be called LIB rather than LIBRARY, and the WEB_DATA entity, which is currently tied to Oracle, should point at the library database like the rest. Entities must agree on one database name so lookups by that name stay consistent.

Each entity class sets DatabaseValue in its constructor and repeats the same database literally, as TalratixDatabase.LIBRARY.ToString() in all but WebData, in the two methods that build a Table. The comments in several of these classes warn that the constructor values and the Table arguments must be kept in step. So every entity needs three matching edits. Passing DatabaseValue into those Table calls would remove the duplication, but I am keeping the existing pattern to keep this rename narrow. WebData is the odd one out because it uses TalratixDatabase.Oracle. I am moving it to the library database in all three places as well.

The risk is the string value. ToString() now yields "LIB" instead of "LIBRARY", so anything keyed on the old text, such as connection configuration or database maps, probably needs a look and may need updating alongside the enum itself. A test should pin down that each entity's DatabaseValue and the database name on both built Tables match and read "LIB".